The printing wrapper class in Quadetix.LayoutUtilities.Printing keeps its DocumentController in a private field whose name is misspelled as "_contoller". That misspelling is repeated in every method that touches the field: Open, Close, BeginPrint, EndPrint, DoPrint, DoPreview, InitFrame, GetParts, SetPartsData, AddFrame, and the preview and prepare methods. It makes the code harder to search and looks careless to anyone reading it. The field should be spelled correctly throughout the class. Public behaviour, return values and the null handling must stay exactly as they are, because callers depend on the current -1/0 conventions.

The class wraps a single DocumentController held in a private field that is spelled "_contoller". The initialization method creates the controller when the field is null, and recreates it when asked to renew, after DeleteControllerInstance sets the field to null. Almost every public member checks the field against null and then forwards to the controller. Close, BeginPrint and EndPrint do nothing when it is missing. InitFrame, GetParts, SetPartsData and AddFrame return -1. DoPrint, DoPreview and the two file-path methods built on HidePreview and PreparePrint return 0 only when the controller call returns true. Open is the exception: it calls the controller with no null check at all.

The only problem is the name. "Controller" is misspelled, so a search for "_controller" finds nothing here. The same misspelling appears in every use of the field, and every reader has to work around it. Similar spelling slips are being fixed in other files at the same time: buzzzerEnd, var_centor and imgageWidth. This is part of one tidy-up pass rather than a behaviour change.

I am renaming the field itself and doing nothing more. I could also add the missing null check to Open, or collapse the repeated "if not null, forward, else -1" pattern into a helper. Either would change behaviour or enlarge the change well beyond a rename, and it would mix a fix into what reviewers expect to be a mechanical edit. The doc comment already explains when the null checks take effect, so I leave those semantics alone. Some calls use "this." and some do not. I keep each one as it is so the rename stays purely textual.

The field is private, so nothing outside the class can refer to it by name. Reflection or serialization keyed on the field name would be the one way to break this. That seems unlikely for a printing wrapper, but I should still grep the solution for the string "_contoller" to confirm. I also need to rename every occurrence within the class. That includes the multi-line conditions in DoPrint, DoPreview and the two file-path methods, where the name appears on both lines. If I miss one, the build fails, which is at least a loud failure rather than a silent one.

No other source file should need edits because of this rename, since the member is private. The sibling typo fixes are independent local-variable renames in their own methods.

No new behaviour needs testing, but existing tests or a quick check should confirm the class still compiles and its contract is unchanged. Calls made when the controller has not been created should still return -1 from InitFrame, GetParts, SetPartsData and AddFrame. They should return -1 from DoPrint, DoPreview and the file-path methods. Close, BeginPrint and EndPrint should still do nothing. With a controller present, the return values should still mirror the controller's results. Open should still forward directly.